In GameBase, the wave-spawning coroutine is called SE, and the spawn-weight code keeps its squared level-gap term in a variable named xe. Neither name says what it holds, so the spawning logic is hard to read and maintain. Both should get descriptive names, and gameplay must not change.

NextPhase resets PhaseTime to PhaseTimer and starts a coroutine named SE. That coroutine waits 4 seconds and then loops five times to spawn waves, as its summary comment describes. In the weight loop, xe holds the absolute value of ((Enemies[i].Level − difficulty)·5)², and spawnWeight[i] is 125 − xe when xe is below 125, otherwise 0. The names say nothing about this. I'll rename SE to SpawnWaves, since the coroutine spawns a phase's waves. I'll rename xe to falloff, since it is the amount subtracted from the base weight of 125. The arithmetic and the comparison stay exactly as they are.

This is a pure rename and should not change behaviour. Other places that call SE probably need checking, including any string-based StartCoroutine or StopCoroutine calls, which the compiler would not catch. A test should show that the weights are still 125, 100, 25 and 0 for level gaps of 0 through 3, and that the wave timing is unchanged.